Several test classes set private serialized fields on components and sheet rows with hand-written reflection. To reach a nested value like a GravityWell's balance kind, each one repeats its own GetField/SetValue/Enum.Parse block. This is noisy, copied between files, and easy to get subtly wrong. Tests should be able to set nested private fields and fill sheet rows in one short, shared way.

In this mission test, giving the moon a "Body" balance means fetching the private `balance` field from GravityWell, then its private `kind` field, then parsing the enum name by hand. BootJobTests does the same thing but uses `Enum.ToObject(..., 1)`. That relies on an ordinal rather than the name, which is fragile. PhysicsJobTests and OrbitJobTests loop over the same reflection, FlightJobTests and BalanceSheetTests each carry their own private `Row<T>` helper, and HazardJobTests carries its own private `Row`. The cause is that the shared test base can't walk a dotted path or build a row. So I'll teach `Host.Set` and `Add<T>` to accept paths like "balance.kind" and turn enum strings into values. I'll also move `Row` into TestWorld so every class uses one copy.

The catch is that `balance` is probably a struct or a serialized class. If it's a value type, the edited copy has to be written back up the path, or the change is lost. A test should pin down that `Add<GravityWell>` with ("balance.kind", "Body") gives the body radius these tests expect. It should also confirm that CameraFollow's `baseSize` and `maxSize` both stick when set one after the other.